The corner buttons are not always ready when other scripts reach them. Any code that touches a CornerUIButton's texture before that button's Start has run finds no GUITexture yet and fails. Each button should be usable as soon as it exists in the scene.

Right now CornerUIButton fetches its GUITexture only in Start. It does this after computing buttonHeight from Screen.height and before setting pixelInset and reading the color. Start comes after every object's Awake and runs in an order I can't rely on. So another script, or a punch effect triggered early, that reaches guitexture in its own Awake or Start can hit a null reference. The new shop and menu tests tap these corner buttons right after the scene starts, so the timing is likely to show up there.

The fix is to take the component lookup out of Start and do it in Awake. The lookup depends on nothing else, so it can run first. The layout stays in Start, because it depends on screen size and posIndex, and moving it would be a bigger change. I still want to check callers that may use guitexture during their own Awake, since the order between different objects' Awakes is still not fixed. A test should confirm that guitexture is non-null right after the object is instantiated, and that pixelInset comes out as before.